The Anderson-Darling normality test gives a wrong or stale p-value on samples with extreme values. If a point lies so far out that the fitted normal distribution function rounds to exactly 0 or 1, the statistic becomes infinite. The p-value is then never assigned and keeps whatever value it had before, rather than reporting a clear rejection. The same happens when the adjusted statistic reaches 13 or more. The normal and Weibull goodness-of-fit tests should behave the same way on such samples, and both should give a definite p-value (0 for a hopeless fit).

The normality routine computes A² in its own loop. For i from 0 to n−1 it weights log F(x(i)) + log(1 − F(x(n−1−i))) by 2i+1, using the standardised normal CDF with the sample mean and ecart_type. It then scales by 1 + 0.75/n + 2.25/n² and applies the four-piece D'Agostino-Stephens curve inside an If/ElseIf chain with no final branch. Two inputs escape that chain. If LoiNormalecum returns 0 or 1, Math.Log yields −Infinity and the adjusted statistic becomes +Infinity. A finite value of 13 or more does the same. In both cases no branch matches, so p is left untouched. The Weibull fit in the other class already handles both problems. Its private A2 clamps each term at 1.0E-300 before taking the log, and its p-value code ends with Return 0. The two copies have drifted apart.

I don't want to patch the normal loop in place and keep two copies. I'll move the A² computation and the curve into shared Friend helpers in Math_stat. A² will take the sorted values and a distribution function. The curve will take the already-adjusted statistic and fall back to 0. The small-sample correction differs between the two tests: 1 + 0.75/n + 2.25/n² for the normal case and 1 + 0.2/√n for Weibull. So each caller applies its own correction before calling the curve. Rewritten with i from 1 to n, weight 2i−1 and x(i−1), x(n−i), the sum is the same as the old 0-based normal loop. Ordinary samples therefore keep the same p-value.

In the Weibull class, the private A2 goes away, along with the inline curve in p_Anderson_Weibull. Its callers, including the location search lambda, pass valeurs explicitly. Friend access works only if both namespaces build into one assembly, which I should confirm. The early Exit Sub when s = 0 stays as it is. The helper assumes sorted input, so I need to check that the normal routine's x is sorted before this point.

Tests should cover four things. A regular normal sample must give the same p-value as before. A sample with an outlier extreme enough to saturate the CDF must give p = 0 instead of a leftover value. A sample whose adjusted statistic is at least 13 must also give 0. And Weibull p-values and fitted location must be unchanged.